The tools cannot express everything they need about a client connection. The connection options have nowhere to name a client certificate path or to group the user's credentials under security settings. A server entry cannot say that its address is a load balancer. These need to be expressible so tool and management code can use them.

Today the connection options class, probably CacheConnectionOptions, carries UserCredentials directly, plus IgnoreClientCache and the other settings. The server entry holds only Name and Port. The shared tool helper ApplyClientTlsIdentity reads options.TLSCertPath, and other tool code probably reads Security and IsLoadBalancer. None of these exist yet, so those callers cannot build.

I am adding a Security property of a small SecurityOptions class that wraps UserCredentials. I keep the top-level UserCredentials in place so existing callers keep working. I am also adding TLSCertPath as a plain string and IsLoadBalancer as a bool that defaults to false, so current server entries behave as before. One edge case is both UserCredentials and Security.UserCredentials being set; which one wins is up to the consumers and still needs a look. This client connects without TLS, so a set TLSCertPath is rejected by the helper rather than silently ignored. Tests should pin down the defaults: null Security and TLSCertPath, and false IsLoadBalancer. They should also check that ApplyClientTlsIdentity returns the options unchanged when the path is empty and throws InvalidOperationException when it is set.